Some local variables in StageArea have vague names. The parsed BGM value is called `list` but is not a list. The loop variable over `mAreaGhosts` is the generic `item`. Rename both so the code reads clearly, with no change in behaviour.

In `PlayAreaBgm`, `KuuEnum.Parse` turns `mAreaBgm` into a `BgmList` enum value, using -1 as the "not parsed" sentinel. The result is stored in a local named `list`. That name suggests a collection, when it is really the area's BGM as an enum. I'll call it `eAreaBgm`, which ties it to `mAreaBgm` and marks it as the enum form. In the init code, the `foreach` over `mAreaGhosts` calls `Init()` on `item`. Naming it `ghost` says what each element is.

These are renames only. The sentinel check, the call to `PlaySimpleLoopBgm`, and the loop body keep their logic. Both variables are locals, so nothing outside these methods is affected. I should still check that each new name doesn't shadow or clash with a member or with another local in the same scope. No new test is needed, but existing BGM and ghost-init behaviour should still pass unchanged. The same cleanup is being done for vague locals in several other classes.